The sales job tests cover quotes and invoices, but two areas have no end-to-end coverage at all. Nothing checks that a credit expense invoice with several lines is refused when it has no overall description, and that once saved it raises what is owed to the supplier and shows up in the expense register as credit with the supplier's name. Nothing checks that the day's sales, returns, discounts, purchases, expenses and printer documents show correctly in the sales and purchase reports, or that a report exported to a workbook holds the same rows. These screens are what users rely on, so they need tests.

The test class for sales jobs drives real view models through an `Office` bound to a session. It already has helpers such as `Stocked()`, constants such as `Book` and `Main`, and it follows a pattern of opening a screen by command name and running its commands. The quote-conversion test at the end of the class shows that pattern. Nothing here yet covers the expense invoice form or the report screens. I only want to add tests, with no production changes, so every assertion has to match behaviour the project already has. I will need to check each expected string and column index against the view models.

The first test runs against demo data, because `DemoData.Populate` provides a supplier called SUP-DESIGN. I read the supplier's closing balance from `Queries.PartyStatement` before and after saving. I open `ExpenseInvoiceViewModel`, switch it to credit, pick the supplier and fill two lines: the first line with the first account and 300, and a second line added through `Add()` with the last account, 200 and its own line description. With tax set to zero the grand total should be "500.00". Saving before the invoice-level description is filled in should fail with the Arabic message about the expense statement being required. After the description is set, saving should clear the error. I expect the supplier's closing balance to drop by 500. That follows the sign convention in which a credit on the supplier lowers the closing figure, and I need to confirm it is how `PartyStatement` reports payables. Then the row in `ExpenseRegisterViewModel`, found by its description, should show the credit payment text from `Texts` and the supplier's display name. Using `Assert.Single` with a predicate also guards against the row being listed twice.

The second test uses `Stocked()`. I expect it to set up a printer invoice and a purchase of the extra title, which the purchase and printer report numbers rely on, though I still need to check that against the helper. I post a credit sale of ten `Book` at 150 with a 150 discount plus five of the item at 40. Then I post a return of two of the item and a cash expense of 250 paid from the first treasury account. A small local generic function opens each report, sets both dates to today, refreshes and asserts there is no error. That keeps the many checks short.

For the sales side, the daily summary should have a sales-invoice row with the sale's net. Sales by customer and sales by month should each have one row whose seventh column is the net after the return. Top titles should list `Book` ahead of the item, sales returns should show the return number, and discounts given should show 150. For the purchase side, purchases by supplier should show 900, expenses by category 250, and printer invoices 60,000 in the sixth column. The printer screen is opened without the date helper, probably because its type is not a `ReportViewModel`, and I need to confirm that. I format money with `Display.Money` at the currency's decimals so the tests do not depend on locale formatting.

For export, I point `PickSavePath` at a fresh temporary folder so no file dialog comes up. I run `Export`, then read `LastExported` back through `Xlsx.ReadSheet` using the report title as the sheet name. Skipping the header row, the second column should match the same two titles in the same order. I open the workbook in a `using` block so the handle is released before the folder is deleted.

Edge cases the tests pin down include the required-description check firing before anything is posted, with the balance checked only after the successful save. Returns must reduce the net in the per-customer and per-month reports, and export must keep the row order.